The map width of 960 is hardcoded as a literal in the network tile hashing, tile serialization and tile deserialization code. It is also hardcoded in the renderer and in pointer mapping. These copies can silently drift from the terrain's real dimensions. Any change to the map size would then corrupt synced tiles. Everything should follow the terrain's own dimensions.

In Wire, three loops walk a 32×30 tile and compute the flat index as y * 960 + x. The first hashes Pixels, Cells and Integrity with an FNV-style multiply. The second writes Cells, Integrity and Pixels to the stream. The third reads them back into w.Map. If the terrain's row stride ever differs from 960, all three index the wrong cells. Hashes, sends and receives would then disagree with the actual map. I'm replacing the literal with Terrain.W so the stride has one source of truth. That constant is the same one the renderer and Game now use for texture sizes, background loops and pointer scaling.

The tile sizes of 32 and 30 stay literal for now. They don't depend on the row stride. A tile count that divides the map evenly is still an assumption worth a look elsewhere. The field order in serialize and deserialize must keep matching, and it does. A useful test round-trips a tile whose coordinates lie beyond the first row. It should then check that the hash of the source map equals the hash of the receiving map.